The paint-tinting loops in the tuning code use cryptic or inconsistent loop variable names (mrr, mm, child). This makes the recolouring logic harder to read and compare between the controller and the tuning part. Give them clear names that match each other, with no change in behaviour.

In TuningController, the tint pass walks the renderers array with a MeshRenderer called mrr. For each of its per-renderer material instances, called mm, it checks whether the shader name is "3DAutosports/Car Paint" and, if so, sets "_Color" to the chosen color. TuningPart does the same job but names the renderer child, so the same idea has two different names across the two classes. Neither mrr nor mm reads well. I'll rename them to meshRenderer and mat, and use meshRenderer in TuningPart too, so both loops read the same way.

This is a pure rename, so the logic and the shader string stay exactly as they are. TuningPart keeps its null-skip for variants without a MeshRenderer, now using the new name. A test, if there is one, only needs to confirm that car-paint materials still get tinted and other materials do not. Nothing outside these local loops should be affected.